The driver contract has no interfaces for handing a single, non-structure item to the driver. Our data-access classes already implement IReadDataSingle, and the result loop switches on CommandType.Single and CommandType.Struct for value changes, but the contract defines nothing for these, so the client code doesn't build. The contract should cover single-item reads, writes and activation, plus single and structure value-change results.

Today the contract has only the building blocks: IReadData, IReadDataStruct, IWriteDataBit, IActivationData and IItemHandle, together with the IDriverData and IDriverResult markers. The client classes, such as ReadDataSingle, already implement IReadDataSingle, and the GetResults handling now splits work on ResultType.Change and CommandType.Single or Struct. That leaves no named type for a single read, a single write, a single activation, or a single or structure change result. I plan to add empty marker interfaces that combine the existing pieces: IReadDataSingle as IReadData plus IDriverData, IWriteDataSingle as IWriteDataBit plus IDriverData, IChangeDataSingle and IChangeDataStruct as the read shapes plus IDriverResult, and IActivateSingle as IActivationData plus IItemHandle. I'll put each one in the region where its parts live.

I prefer combination over new members, so every existing implementer keeps working and a driver can tell commands apart by the Type property alone. The docs should spell out who fills what: the driver sets quality on a write and sets value, timestamp and quality on a read. IActivateSingle also covers a single element or member. A test should pin down that ReadDataSingle reports CommandType.Single and that a single change result can be cast and processed through IDriverResult. Any driver code that still uses the old enum names probably needs a look too.